The spectrum view model no longer matches the renamed shared enums. It listens for chart style events and checks the raw output view under names that are out of step with the rest of the app. Chart style changes and raw-view availability should keep working after the rename.

Right now the spectrum view model's OnCommonInterComponentEvent reacts to CommonInterComponentEventType.GlobalChartSettingsChanged. It casts the event data to a ChartStyleDto and passes it to FileVM.UpdateChartStyle. UpdateAvailableMessage compares the montage output view against ChannelViewType.Raw. The shared enums are being renamed across the solution: chart style events become ChartStyleUpdated, and the raw view becomes ViewRaw. Sibling view models are moving to the same names, such as the stacked spectrum, EEG plot, tabular and toolbar tray ones. Once the rename is in, the old members probably won't resolve, or won't mean the same thing. So this file has to follow, or style changes and the montage-type availability check drift out of sync.

I only rename the references. The cast to ChartStyleDto, the FileVM call and the IsViewRawAvailable logic stay as they are, so behaviour is unchanged. Other files still using the old member names need a look. A test should raise a ChartStyleUpdated event and confirm FileVM gets the style. It should also check that IsAvailableForMontageTypeSelection follows MontageHelper.IsViewRawAvailable when the output view is ViewRaw.